The report generators that write concept lines by product key tag their second, screen-facing progress message with different log type values. This file uses `TipoLog.Pantalla`, and sibling generators use `TipoLog.INFO`, `TipoLog.Text` or `TipoLog.Debug` for the same kind of message. The logger therefore can't treat these messages uniformly, and the `TipoLog` value says nothing reliable about what a message is. All of these progress and count messages should carry one common informational log type, so that they are filtered and displayed the same way whichever generator produced them.

In this file, each report section logs twice. It first counts its body collection (`_body90151701`, `_body82101801`, `_body90151602`, `_body78111500`) into `rows_available`. Then it logs "Reporte de conceptos | clave 78111502 | " plus the count, once with no type and once with `TipoLog.Pantalla`. Inside the row loop, when `current > 50`, it does the same with the "Generando el reporte" message. The untyped call goes to the file log on one line. The `Pantalla` call carries a `Environment.NewLine` before "total:", which the inline comment describes as the screen log.

The sibling generators do exactly the same thing, but they pass `TipoLog.INFO`, `TipoLog.Text` or `TipoLog.Debug` (the latter with an extra `null` argument). There is no semantic difference between these messages across generators; the choice of enum member looks arbitrary. That is the root of the problem. Whatever routes or formats messages by `TipoLog` sees four different kinds for what is one kind of event, namely progress of a report. A single informational value, `TipoLog.LOG_INFO`, fixes that. It is probably also the direction the enum is heading, with the old per-destination names being retired.

I could keep `Pantalla` here and map the other names onto it. However, "screen" names a destination, not a severity, and the other files already lean toward a level-style name. Choosing one level-style member and using it everywhere is simpler than teaching the logger a set of synonyms. I also considered folding the two calls into one. I'm not doing that, because the two messages deliberately differ in layout (single line versus a line break before "total:"). Merging them would change output, and that is out of scope for a type cleanup.

The edit is mechanical. In this file it touches the four count messages and the four `current > 50` progress messages, and in each case only the second argument changes. Message text, the untyped first call, the `> 50` threshold, the reset of `current` to 0, and the `OrderByDescending(x => x.Comprobante.Fecha)` sorting all stay as they are. The other generators get the same replacement of their own member. The `Debug` variant keeps its trailing `null` argument. Further files probably hold more of these calls, so I need to search the whole project for any remaining `TipoLog.Pantalla`, `TipoLog.Text`, `TipoLog.INFO` and `TipoLog.Debug` usages.

One thing still needs a look: how `LoggerService.LogInfo` dispatches on the type. If `Pantalla` was what sent a message to the on-screen log, then switching to `LOG_INFO` could silently stop screen output unless `LOG_INFO` is handled on that path too. I'll read the dispatch code before relying on this. If the old members are removed from `TipoLog`, the compiler will flag every leftover reference, which is a useful net. If they stay, I have to rely on the search.

A test should capture a generator's log output through `LoggerService` for a body with more than 50 rows. It should assert that the typed count message and the periodic progress messages arrive with the common informational type. It should also assert that they still reach whatever sink the screen output used, with the line break before "total:" intact. A small collection of 50 or fewer rows is a useful edge case: it should produce only the count messages and no progress messages.